The scheduler wizard's save and validation code no longer builds. It refers to control names that the wizard form does not have, and to types and a repository call in forms that do not match the data layer. Beyond the build errors, saving has small faults. The description runs the job name straight into "Created via wizard." with no space. Recurrence is always saved as off. Filter entries can be given IDs that are already in use. Ticking "run manually" does not disable the date and time pickers. The wizard needs to compile and save a job's fields correctly.

The wizard's validation and `btnSave_Click` still use an older set of control names: `txtTaskJobname`, `cmbSourceAs`/`cmbDestinationAs`, `chkFolderTrim`, `chkEmailJob` with `txtEmailTO`/`CC`/`BCC`, `cmbRunasUser`/`chkRunAsUser`, and `dtpStartDate`/`numStartTimeHours`. The form the user actually sees, and the load code that fills it, use `txtSchedularName`, `cmbSourceConnectAs`, `cmbDestConnectAs`, `chkCopyRootFolder`, `chkEmail`, `txtToAddress`, `txtCCAddress`, `txtBCCAddress`, `chkConnectService`, `dtpDate` and `dtpTime`. Because the two sets do not match, nothing builds. I will rename each reference to the control that holds the same data. I will not add aliases, because two names for one control would only hide the mismatch. With this mapping, the save path reads the same fields the load path writes.

Some other references also fail to resolve. `Enums` is a container type and not a namespace, so the import becomes `using static VelveVio.DAL.Enums`. That matches the load code. With `VelveVio.Common` imported, the calls `Common.Function.GetControlValue` can be written as plain `Function.GetControlValue`, which is what the load code already uses. The folder picker asks for `DialogType.Directory`, so I will use `DialogType.Folder`, but I still need to confirm that member in the enum. `Repository.SaveTask` is called with `out errormessage`. I will switch it to `ref`, since `errormessage` is already set to empty before the call, but the repository's actual signature still needs a check.

The run-as lookup matches `Username` against the text of a combo box that no longer exists. The wizard only offers the source and destination "connect as" combos, so I will match `AccountName` against `cmbSourceConnectAs.Text`. The account is still applied only when `chkConnectService` is checked, and otherwise `RunAsUserID` is -1. I should make sure `RunAsUser` actually has `AccountName` and that the combo shows that value. The "Logged in User" entry will probably not match any account, which already leads to -1.

Several behaviours need fixing while I am in this code. The description needs a leading space before "Created via wizard." `RecurrenceScheduled` is hard-coded to false, which throws away any recurrence the task carries, so I will derive it from `TaskRecurrence != null`. The start time is built from the date part of one picker and the time part of the other. I will keep that split between `dtpDate` and `dtpTime`.

The new filter ID is worked out only when an entry with the same description and type already exists, and then only from those entries. A new description therefore always gets ID 1, even when other entries of that type already hold IDs. I will take the maximum ID across all entries of that `Type`, using `DefaultIfEmpty(0)` so an empty list still starts at 1. The `chkRunManual` handler copies the schedule handler's logic and enables the pickers based on `chkScheduleJob`. Running manually should disable them instead, so I will make the enabled state the negation of `chkRunManual.Checked`.

Tests should check four things about the save path. The saved task's name, mail fields and connect-as IDs should come from the renamed controls. `RecurrenceScheduled` should follow whether `TaskRecurrence` is set. The description should contain the space. For filters, adding two filters with different descriptions of the same type should give distinct, increasing IDs, and the first one on an empty list should get 1. Ticking "run manually" should leave both pickers disabled. When `chkConnectService` is off, the task should get -1 whichever account is selected.